In trade plans, put option orders are not handled as options. Where the code decides which orders get an option contract and which bars price them, put orders are missing and stock-future orders are named in their place, sometimes twice in one test. As a result, puts are priced and filled from the underlying's bars, and stock futures take option paths they should not. Puts should get a put contract and be priced from that contract's history, like calls. Stock futures should no longer be treated as option orders. Without this, backtests that trade puts give wrong prices.

Every order-class test in the trade-plan fill code names the option classes wrongly. The checks that pick the confirmation timeframe read "StockFuture or Call or StockFuture", so the same class is tested twice and enuPut never appears. Contract creation in the first routine runs for "StockFuture or Call". The Select Case branches that take high, low and close from oOption.HistHigh, HistLow and HistClose list enuCall and enuStockFuture. So a put order never gets a contract and never reaches the option pricing branch. A stock-future order does get routed through option pricing.

This looks like a copy slip that spread through the file rather than a design choice. The paired contract selection shows the intent. It says only buy and sell orders get a contract, and it passes a buy flag into GetContractsByInTheMoney, so the flag must mean call versus put. I am changing that routine to accept enuCall and enuPut and to pass True only for enuCall. Once that happens, a stock-future order probably gets Nothing from CreateOptionContractInOrder. This file has to agree with it, or call and put orders will mismatch and stock-future orders will hit "If oOption Is Nothing Then Return False".

I could add a helper such as an IsOption check and route every test through it, which would stop this kind of drift. But the tests here differ on purpose. The timeframe checks still include enuStockFuture alongside Call and Put, because futures are built from the calculated period too. Only contract creation and option-bar pricing are limited to Call and Put. Folding these into one predicate would hide that difference. So I am fixing each test in place: the duplicated enuStockFuture becomes enuPut in the timeframe checks, and enuStockFuture becomes enuPut in the contract-creation test and in the three price Select Cases. The comment about futures being stored as option contracts no longer fits those Select Cases and probably needs rewording later.

Edge cases mostly concern oOption being Nothing. A stock-future order now skips contract creation, so it must not reach any branch that dereferences oOption. With enuStockFuture out of the option Case lists, it should fall to the branch that reads oDP_sym.High, Low and Close. I still need to confirm which Case covers it, and whether the other two routines handle it well. Put orders now take the option branches. In the fill routine, the start-record close comes from oOption.HistClose on oFillDP, so a put needs a valid contract for the fill data as well.

Other files need matching work. The order-processing code tests "Call or Spread" before creating a contract and before converting a StopTTO stop price with CalculateOptionValue, and it needs enuPut there too. It also has action tests that compare enuNoAction twice where enuBuy and enuCover are meant. That affects routing to ProcessEntry, the Buy/Sell label written to the log, and the buy branch at order numbering. Those belong to this same clean-up. I should also search the project for other doubled enum comparisons.

A test should backtest a put order on a symbol with option data and check that fills use the contract's historical high, low and close, not the underlying's. It should check that a call order behaves the same, with a call contract chosen. A stock-future order should fill from the underlying bar without failing on a missing contract. A buy-to-cover should be logged as "Buy".